A challenge whose goal was reached in an earlier session, for example ten creep kills in a round that was abandoned midway, gets paid twice when claimed after a restart. One click gives its reward twice and moves the challenge list on too far. Each challenge should pay out exactly once. Separately, the challenge badge check should not break, and should still hide, when a slot was never filled or when a slot still holds an already claimed challenge because no new one was left to take.

At load the manager reads the saved counters and calls GetCurrentChallenge for both slots. Challenges already completed at load never pass through ChangeChallengeToComplete, which is where the click listener gets added, so after the refresh the code adds a listener to any slot whose challengesData is IsDone. The problem is a challenge that the refresh itself completes, because the stored nbCreepKills already meets its goal. ChangeChallengeToComplete probably runs during the refresh and adds a listener, and then the post-refresh check sees IsDone and adds a second one. One click then runs ClicButtonChallenge twice.

I want to know which slots were already done before the refresh. So I record, for FIRST_CHALLENGE_POS and SECOND_CHALLENGE_POS, whether the last challenge assigned there (FindLast on AssignedTo) was IsDone, and add the fallback listener only for those. I prefer this to removing listeners or guarding inside ClicButtonChallenge, because it keeps a single place that owns each listener. The null-conditional covers a position that has no challenge assigned.

The badge check later dereferences both challengesData entries without a null check. A slot that was never filled would throw. A slot that still holds its claimed challenge, which I take to be one whose AssignedTo is back at 0, would count as waiting and keep the badge lit. Each slot counts as holding nothing to claim when it is null, not done, or AssignedTo is 0. A test should finish one challenge and claim it, then set nbCreepKills to 10 and restart. One click should take Coins from 20 to 40, and the list should become "Score 50 in one game", "Kill a boss".